The enemy and item-box scripts still wrap every Instantiate call in an `as GameObject` or `(GameObject)` cast, which is clutter. The scripts should read cleanly, with consistent spawning code, while behaving exactly as before.

In lep_Enemy, Attack spawns enemySmash with Instantiate and then converts the result with `as GameObject` before detaching it by setting transform.parent to null. It does this once on a first hit and again when life drops to zero or below. Unity's generic Instantiate overload returns the same type as the object passed in. So if enemySmash is declared as a GameObject, which is probably the case but still needs a look, the cast adds nothing. It also hides type mismatches: `as` would yield null and fail later, whereas without it a wrong field type is reported by the compiler.

I drop the cast instead of switching to the explicit `(GameObject)` form. The other scripts use one cast form or the other, and I am cleaning them up in the same pass: lep_Enemy2, fireEnemy, lep_Box and a script that drops an object. The aim is a single style everywhere. Nothing at runtime should change. A check should confirm that the project compiles and that hitting an enemy still spawns the smash effect with no parent.